The v4_0 service code is cluttered with explicit `(int)` casts on values that are probably already integers. Examples are `ProjectRoleId` in the test-run permission checks, and `AuthenticatedUserId` and `AuthorizedProject` elsewhere. Several local names are also vague or misleading, such as `lrManager` and `rs`. This noise makes the authorization checks harder to read and review, and it hints at type uncertainty that probably isn't there. I'd like the test-run import/export methods and their sibling services tidied so the permission checks read plainly, with no change to what they allow or reject.

Each test-run entry point in this service follows the same pattern. It reads `AuthorizedProject` into `projectId`, then asks `ProjectRolePermissions.FindByProjectRoleIdArtifactTypeIdPermissionId` whether the current role holds a permission on the `TestRun` artifact type. The request is rejected when the permission table is null or the lookup returns null. There are five such checks. Three test for `Permission.Permissions.Create` and two for `Permission.Permissions.View`. All five wrap `ProjectRoleId` in `(int)`.

That cast looks redundant. In the document service, the same lookup is already called with a bare `ProjectRoleId`, and in this file `AuthorizedProject` is assigned straight to an `int` without a cast. So the base-class properties are probably plain `int`s rather than nullable values or some other type. A cast that does nothing makes a reader stop and wonder whether a narrowing or unboxing is going on inside an authorization check. I want these checks to be easy to verify.

I will only drop the cast on `ProjectRoleId`. The casts on `DataModel.Artifact.ArtifactTypeEnum.TestRun` and `Permission.Permissions.Create`/`View` stay, because those are enum members and the lookup takes integer arguments. Removing those casts would change what compiles, not just how it reads. I also considered a small helper that wraps the null check and the lookup. That would be a larger restructuring than a readability pass calls for, and it would change the logging and fault flow around each check, so I'm leaving the shape of each block alone. The `Logger.LogExitingEvent` and `CreateFault` calls stay exactly as they are.

The one real risk is my assumption about the type. If `ProjectRoleId` turned out to be nullable, or anything other than `int`, removing the cast would either fail to compile or pick a different overload. The compiler will catch that immediately, and the existing uncast call elsewhere makes it unlikely. Before committing, I still want to confirm the property's declaration and that there is only one overload of the lookup method. With an `int` in and an `int` passed, runtime behaviour is identical, including the null-permissions short-circuit.

The same cleanup runs across the sibling v4_0 services so the codebase is consistent:
- casts on `AuthenticatedUserId`, `AuthorizedProject` and `projectId` passed to `IsAuthorized` are dropped;
- `DataModel.Permission.Permission_View`/`Permission_Delete` lose their cast where they are evidently already integers;
- locals get descriptive names, with `lrManager` becoming a test-case manager name, `rs` becoming the matching steps, and the attachment version variables named after what they hold;
- the literal user id `1` in the document-attach check is replaced with a named system-administrator constant.

None of this should alter control flow. I need to check each renamed variable for stray references.

For testing, the point is that behaviour is unchanged. For the three create paths, a role without Create on `TestRun` should still get the `AuthorizationViolation` fault, and a role with it should proceed. For the two view paths, the same holds with View. A null `ProjectRolePermissions` must still be rejected everywhere. In the document service, the administrator bypass should behave as before for the user id the constant represents.